Tower folders are never found when the tower name is more than one word. The folder matcher only compares the tower against the first word of each folder name, so a folder such as "Ben Gurion Intl" never matches the tower "Ben Gurion". Multi-word towers should match their folders. A short tower name must still not match a longer folder name that only begins with the same letters.

Today `IsSafePrefixMatch` runs both the folder name and the tower through `NormalizeName`. It then splits the folder on whitespace and `_ - ( )` and requires the first token to equal the whole normalized tower. A multi-word tower probably normalizes to one run of letters, for example "bengurion". No single folder token can equal that, so these towers always fail. I don't want to drop tokenization and fall back to a plain `StartsWith`. That would bring back the problem the check exists to stop, where a short name matches a longer word that begins with it.

My plan keeps the token boundaries. I walk the leading tokens and concatenate them, and the match succeeds when the running string equals the normalized tower. The loop stops once the string is as long as the tower or longer. For the folder side I lowercase the name and strip " ab", " intl", hyphens and underscores, but keep spaces so the split still produces tokens. Stripping hyphens before the split means "Tel-Aviv" becomes one token. A null folder becomes an empty string and returns false. Tests should cover a multi-word tower against a folder with extra trailing words, a single-word tower against its folder, and a short tower against a folder whose first word only starts with that name. That last case should still be rejected.